In the meter polling code, the muted and hidden flags decoded from each status byte sit in local variables that carry the m_ member prefix. Readers mistake them for fields of the class and may look for state that carries over between polls. Rename them to follow the local-variable convention, and keep the way channel mute and visibility are applied exactly as it is.

When the parser reads a meter packet, it takes the status byte and sets two locals, m_isMuted and m_isHidden, from MutedBitmask and HiddenBitmask. It copies the muted flag onto the ArcSoloMeterChannel. It calls SetVisible and RemoteConfigurationChanged only when Visible differs from the inverse of the hidden flag. In this codebase the m_ prefix marks fields, such as m_ArcSolo. So these names suggest the class holds mute and hidden state across polls, when they are only set fresh from each packet. That misleads anyone reasoning about the visibility-change check.

The fix is a plain rename to isMuted and isHidden inside this method. I won't make them fields, because nothing needs them beyond one packet. I should check that no field of the same name exists that a local currently shadows. If one did, a different member might end up being referenced after the rename. Behaviour should not change. A test can assert that a packet with the hidden bit toggled raises RemoteConfigurationChanged once, and that repeated identical packets don't raise it again.